The log directory and the remote FTP path are built by blindly cutting the first two characters off the local path. This assumes there is always a drive letter. Paths without one, such as "/home/u", get mangled. The drive prefix should be stripped only when it is present, so logs and uploads land in the right place.

At present, gLogSDir is taken from fi.DirectoryName and then trimmed with Substring(2). That works for "C:\Data\Sub" but eats two real characters from any path that does not start with a drive letter and colon. The upload code does the same thing to strRemoteDir, so the two spots should change together. The header StreamWriter there also writes to a hardcoded "C:\MINOLIX\LOG\", while the error and done lines go under AppExePath & "LOG\". That should be unified at the same time.

Instead of checking for a colon by hand, I'll use Path.GetPathRoot and trim any trailing slash or backslash from it. What's left is "C:" on a drive path and an empty string for a rooted "/..." path, so only the drive letter and colon are skipped. The leading separator stays, and "\Data\Sub" still results. UNC roots would also get stripped, which probably deserves a look. Tests should check that "C:\Data\Sub" gives "\Data\Sub", that "/home/u" is left as it is, and that the remote-path mapping still gives /Data/Work.